A cloud project that has never been downloaded to this computer does not open from the cloud. Opening it should fetch it into its local copy and load it. An unknown project should end with its error shown. Users can already sign in and see such projects, so this matters.

Today CheckMarkerServiceForSynchronizationNeed returns true only for cloud projects that have a cached local copy, so a never-downloaded cloud project skips the synchronization step in SyncAndOpen. I am making that check return true for every cloud project, so the sync path now also runs for projects with no local copy. Inside the synchronization region, the existing step only updates markers of a loaded project. After the close, LoadedProject.Instance can be null, and then nothing becomes current. In that case I run RevisionControl.SyncV4 with a null project, the reference, the revision and true. I report progress scaled into the current progressOffset/progressScale band and take its Result. SyncV4 handling a null project is my working assumption; it still needs a look, as does the other caller that passes true.

I mirror what makeCurrent does instead of adding a separate download path, so the local copy ends up where the opener expects it. If RevisionControl's Project comes back null, the project is unknown or the download failed: showOperationResult and stop. Otherwise I call SelectRevison on it and clear RevisionControl.Project so the reference doesn't linger. A test should start a local cloud server and the service, log in, then open a project with no local copy. It should assert that the project loads and that its local file now exists.